In generated dungeons, the doorway that leads from the last room into the final room is left closed or handled wrongly. The final room is also never recorded with the other rooms. The final room should join the layout like any other room, with a matching open door on each side.

Right now the generator calls CloseUnconnectedDoors before it places the final room. At that point the last room's chosen door has no neighbour yet, so it probably gets sealed. Then GenerateFinalRoom instantiates the prefab but never sets the Room's position and never puts it in the rooms dictionary. That means any door logic that looks up neighbours through rooms cannot see the final room at all. Closing the door again after placement would be a special case. I would rather make the final room a normal member of rooms and run CloseUnconnectedDoors once, after everything exists.

So GenerateFinalRoom takes the Room component from the new instance, sets its position, and adds it under that position. Then the door closing moves below the final-room block. Edge cases are worth a look. If GetComponent<Room> returns null on the prefab, this fails. If rooms already holds the final position, Add throws, so I should check that GetAvailableDoors excludes occupied cells. A test should check two things across the generated rooms: every open door faces an existing room, and that room's opposite door is open too.